The route-search listener and interface bindings register their callback connectors against an assembly named "EvriRen". The binding ships as Com.Amap.Api.Services, so the runtime can fail to resolve those connector types when Java invokes callbacks or interface methods. The registrations should point at the assembly the binding actually ships in.

Each Register attribute on these binding interfaces carries a connector string of the form "handler getter : invoker type, assembly name". IOnTruckRouteSearchListener.OnTruckRouteSearched names RouteSearch/IOnTruckRouteSearchListenerInvoker in "EvriRen". When the runtime builds a managed implementation for Java, it loads that assembly to find the handler getter. If the binding no longer lives in an assembly with that name, lookup fails, and truck route results never reach user code. The same stale name is probably present in the other route listeners, the DistanceSearch callback and the IRouteSearch interface methods.

I'll change only the assembly part of the connector to Com.Amap.Api.Services and keep the JNI signatures and handler names as they are. Every occurrence must change together; a single leftover breaks just that callback. I'll search the project for any remaining "EvriRen" strings. A useful test implements IOnTruckRouteSearchListener in C#, triggers the callback and confirms it arrives without a type-load error.